Choosing several values in a multi-select filter, including the null entry, breaks the other filters. The null pick is ORed against the IN list, and the result is then ANDed with the other field filters. So "is null" rows slip past those filters, both in the Qty value list offered after a Region pick and in the finished plot. Picking null alone gives a malformed clause. A null pick should narrow the data like any other value and combine correctly with the remaining filters.

In AddCmbConstraint, a multi-select with null produces text like "f is null or f in (...)", and the text goes into the constraint as it is. The block that builds Whr for the other combos, which GetFldValues uses, does the same and appends " and ". Because SQL binds AND tighter than OR, "Product = 'Nuts' and Region is null or Region in (...)" keeps every row in the listed regions, whatever the product. When null is the only pick, the IN list is still "f in (" with nothing after it. Cutting the last two characters then leaves a broken fragment.

I'll wrap the whole pick in parentheses in both places, so each reads "(f is null or f in (...))". When the IN list is still empty, meaning it ends with "(", I drop the IN part and keep only the null part. I trim the trailing connector by cutting four characters, which probably removes a trailing " or " left by the null branch. I should confirm that against the null-branch lines before relying on the count. In the Whr path I open the parenthesis before the loop, since the null picks are appended straight to Whr. I keep the " and " suffix because GetFldValues still cuts it off. I'm changing how the clause is worded, not how it is assembled, so the rest of the flow stays as it is.

A test should insert rows with null regions and mixed products. It should pick Region with "null,West" and with "null" alone, then set Product to Nuts. It should then check the Qty values offered and check that the plot holds only Nuts, with exactly the picked regions as series.